The named argument that sets how far `Combate.ChaoPerto` may search downward for ground is being renamed in its declaration. The call sites in `Temperos` that place spots and treasures around a town's port still use the old name, so they stop compiling. They need to follow the rename and keep the same 10-unit depth.

In `Temperos`, two places call `Combate.ChaoPerto` to find the ground near a point around the port. Each starts the probe at the port centre's height plus 6 and passes a 10-unit downward limit through the named argument `descerNoMax`. The first place also reads the `seguro` out value to skip water holes. The second discards it and only checks for the `float.MinValue` "no ground" result. `ChaoPerto`'s parameter is being renamed to `fundo`. Because these calls use the named form, they have to change with it. The value and the surrounding checks stay exactly as they are.

I keep the named-argument form instead of switching to positional. The name shows what the 10 means, and it keeps working if optional parameters get reordered. Other callers of `ChaoPerto` elsewhere in the project probably use the old name too and still need checking. No behaviour changes, so a successful build plus the existing placement behaviour, same tier and same water-hole skipping, is enough to confirm it.